The suggested-workflow test only finds the Byonic workflow template when the current directory happens to be the test binaries folder. Other tests now run nodes from a fresh temporary folder that becomes the current directory, as Proteome Discoverer's does. After that, this test breaks. It should locate the template no matter which directory is current.

SuggestedWorkflowHoldsTheGivenValues passes a bare file name, PreviewNode.ByonicWorkflowTemplateName plus ".xml", to PDWorkflowCreator.Create. That name resolves against whatever directory is current. SampleRun.Create calls Directory.SetCurrentDirectory on a random folder under the temp path, so every test that goes through it moves the current directory for the whole test process. Depending on the order the tests run in, this test would then look for the template in some temp folder and fail. The fix is to anchor the path at SampleRun.BinDirectory, which is AppDomain.CurrentDomain.BaseDirectory and is where the template file probably gets copied to.

Saving and restoring the current directory around each test would also work, but it is fragile. It also works against the point of having each run live in its own folder. The output path is already absolute because it uses Path.GetTempPath, so only the template needs fixing. Other tests that open files by relative name probably deserve a look too. The test should keep checking that the given values end up in the output, and it should pass whatever the current directory is.